Updating infringement points for a stage fails or stores the wrong value when the application runs under a locale that writes decimals with a comma, such as German or French settings. The points value goes into the SQL update formatted by the machine's regional settings, so a value like one and a half can reach the database as "1,5". The statement then errors or writes a different number. Point updates should store exactly the intended number whatever the regional settings of the server or user, on every path that updates a stage infringement's points.

Each place in this class that changes an infringement's points follows the same pattern. It checks that the nullable `points` is not null, copies `points.Value` into `this.Points`, and then builds an UPDATE on `waci_stage_infringe` by string concatenation. The number enters that text through `points.ToString()`. There are five such sites: the general value-changed branch and four branches that handle standard codes, company-specific codes and the source-matching case. All of them format the number the same way.

Calling `ToString()` on a nullable forwards to the underlying value's parameterless `ToString`, which uses the current thread culture. The points are probably a fractional type, so under a culture whose decimal separator is a comma, the SQL text becomes something like `SET points = 1,5 WHERE ...`. MySQL reads that as either a syntax error or a different value. The in-memory `this.Points` is correct, so the object and the database quietly disagree. Other culture-specific number forms add to the same problem.

My fix is to format the number explicitly with `CultureInfo.InvariantCulture` at each site. I call it on `points.Value`, which the null check has already guarded, because the nullable wrapper has no culture-aware overload. That means adding a `System.Globalization` using. I considered two alternatives. Switching the thread culture globally would reach far beyond this class and could change how the UI formats numbers. Turning these statements into parameterised queries is the more thorough route, but the class builds all its SQL through `ExecNon` with inline values and `sqlMain.Esc`, and I'd need to check what the data client supports. Passing the number through `Esc` would quote it rather than fix its format. Invariant formatting is the smallest change that matches the existing style.

The other concatenated values stay as they are. `StageId` is probably an integer, so its formatting is not sensitive to the decimal separator. `Code` already goes through `Esc`, and `Source` is probably an enum rendered by name. I still need to look at any other spot in the class, or its callers, that writes a fractional value into SQL text, such as an INSERT path, because it would have the same flaw. The branches where `points` is null do not go through this update, so they are unaffected. Whole-number values format the same under both cultures, so existing behaviour on English-locale servers does not change.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, call each update path with a fractional points value, and assert that the generated statement uses a dot and no grouping separators. Ideally it also checks that the stored value reads back equal to the input. It should restore the original culture afterwards.